Code that walks an ItemEnumerator reads each element by calling get_Current() directly, not through the Current property. The filter-condition combination code does this, and so does much of the DataAccess layer. It reads like raw accessor calls, not idiomatic C#. It is also inconsistent and harder to maintain. Element access should use the Current property everywhere, with no change in behaviour.

In this file, two methods pair every condition in items with every condition in other.items through nested ItemEnumerator loops. One combines each pair with left.And(right, context) into an ItemList2. The other uses left.Or(right, false) and keeps non-null results in a HashSet. Both read elements with get_Current(). In C# that is the hidden getter name of a property and should not be called by hand. The same pattern shows up across the other DataAccess files, in median calculation, join checks, column lookup and row handling. So I want one uniform replacement, not a fix to this file alone. I will switch each read to Current and leave the using blocks and MoveNext loops as they are.

I am keeping the explicit enumerators and not rewriting them as foreach. The i() helper and ItemEnumerator probably have their own dispose semantics. A bare property swap carries the least risk. I still need to check that ItemEnumerator<T> exposes a public Current property that returns T. If it only had the method, the build would fail. Behaviour should not change. Existing tests of the And/Or combination should still pass, including the cross-product count and the Or de-duplication.